The EFA18 control still imports and fully qualifies types under the old Galmelio namespaces: GalmelioDal, GalmelioMais.Core, GalmelioMais.UI and GalmelioServices. The shared libraries are being renamed to the Inovar prefix, so this file has to follow or it will stop compiling once the old names go away. The control's behaviour must not change. Only the namespace references should move to the new names, matching the other EFA report controls.

Right now EFA18 brings in the data layer, the core web and extension helpers, the UI theme and the services layer through Imports, all under names starting with Galmelio. It also spells out two fully qualified calls: GalmelioMais.Core.Extensions.Data.DataRows.Try. That call sits in the loop that copies the Disciplina and Professor columns from q2 into the returned table. Sibling controls such as EFA01, EFA08 and MenuCurriculosNew are moving to InovarDal, InovarMais.* and InovarServices in the same rename. If EFA18 keeps the old names, it would point at namespaces that no longer exist.

The fix is a mechanical swap of the prefix. I keep each namespace's suffix exactly as it is: DALCurso.Methods, DALIDENT, DALEducacaoFormacaoAdultos.Methods, UI.Academica.Theme, Core.Web, Core.Shared and Core.Extensions. The explicit DataRows.Try qualification I also keep fully qualified, just renamed. It may well be written that way to avoid a clash with another DataRows, and dropping the prefix could pick a different overload. Crystal Reports, System and Web.UI imports stay as they are. Nothing else in the logic should move.

What needs checking is that each renamed namespace really exists under the Inovar prefix with the same inner path. If UserControlBase resolves through the renamed InovarMais.Core.Web import, any leftover Galmelio reference elsewhere in the file would break the build. A full build is the real test. After that, generating the EFA18 report should give the same output, with the Disciplina and Professor values still filled in from q2.